The device tree code that groups hardware by device class uses misleading local names. The list of class records is called devicesClassGuid and each loop item is called classId, but these are whole Win_HWClass records, not GUIDs or IDs. That makes the class lookup, the brace/no-brace GUID matching and the class node creation harder to read and easy to misuse. Behaviour should stay exactly as it is. Only the names should say what the values really are.

Right now the tree builder opens the database and copies Win_HWClass.LookupList into a list named devicesClassGuid. It sorts that list case-insensitively by ClassName, then loops over it with a variable called classId. Inside the loop it builds a SqlWhere that matches Win_HardwareTbl.HW_ClassGUID against the class GUID, both wrapped in braces and bare. It loads and sorts the matching Win_Hardware rows. On the first device it lazily creates a DeviceClassItemModel node under computer. The trouble is that classId is a full class record: the code reads classId.ClassGUID and passes classId itself into DeviceClassItemModel. The name suggests an identifier, which makes "classId.ClassGUID" read oddly and hides that the model gets the whole record.

I am renaming the list to deviceClasses and the loop variable to deviceClass, and updating every use: the sort call, both SqlWhere clauses and the DeviceClassItemModel constructor. This is a pure rename with no logic change. The comment about a null ClassName throwing outside the per-class catch still holds, and I am not fixing it here because that would be a behaviour change. I am also renaming ntitem to device in the FillFrom method of the property sheet, for the same clarity.

Because both names are local, nothing outside the method depends on them. The compiler will catch any use I miss. I still need to check that no other local or field in scope is already called deviceClass or deviceClasses, so there is no shadowing. A test would only need to confirm the tree is unchanged: classes ordered by name, classes without devices left out, and devices stored with or without braces around their GUID both matched.